A stair has no solid body of its own. Its flights carry no quantities, and a grouped IFC export does not write them out as stair flights. A stair needs a real body made of its steps, with per-flight counts, sizes and gross volume. The grouped export should then present each flight as an IfcStairFlight that carries those numbers, so tools like Bonsai read the stair correctly.

Right now a stair is registered as a class with checks and an addStair command, but it has no body geometry or quantities of its own. The grouped IFC path also only splits elements with more than one part, and it writes every part as an IFCBUILDINGELEMENTPART. So a one-flight stair would never show up as flights. I'll give each flight a solid: its side profile, riser then tread for each step, down to the foot, extruded across the width. The part is keyed flight:i so the exporter and the quantity set can find it again. The Qto_StairFlightBaseQuantities entry reports risers, treads, riser height, tread, length and the solid's measured volume. The exporter then turns stair parts with a flight: key into IfcStairFlight products with that set. It also lets IfcStair split even with a single part.

The test should pin down both halves. A 3 m stair with 17 risers and 0.28 m treads gets a side of 1+…+17 = 153 small rectangles, so GrossVolume should be 153·0.28·3/17. The exported line should read '…/flight:0',17,17,0.1764705882,0.28,.STRAIGHT. That checks the counts, the riser height's formatting and the predefined type in one go.